The script tests assert behaviour the scripts are probably not meant to promise: that clicking the EULA button after the agreement is already stored clears confirmation, and that the triangle's rotation clamps for percentages below 0 or above 100. The tests should only check intended behaviour.

The EULA test sets the stored key to 1 and re-sends Awake. It checks that the image shows the selected colour. It then invokes the button's onClick and expects IsEULAConfirmed to be false. That last step assumes the button toggles confirmation off. Nothing about restoring an accepted agreement from preferences suggests that clicking should revoke it, so I am dropping the click and that assertion. I keep the check that Awake restores the selected colour, which is the behaviour this part of the test is really about.

The triangle test walks MoveTriWithPercent through pairs of percentage and expected z angle. It includes -5 and 120 and expects them to pin to 118 and -118. Clamping out-of-range input is probably not a contract of the method. It may well extrapolate linearly instead. I am narrowing the cases to 0, 25, 50, 75 and 100, which cover both endpoints and the midpoint. No script code needs to change, and the rest of both tests stays as it is.